The consistency checks that run when a document is loaded (total price and gross profit per line, plus the document's tax-key totals, tax amounts, net total and gross profit) compare the result of `WertÜberprüfen` against a "no fault" value. Different files spell that value differently. I want every check to use the one name the fault-type enum defines, so the checks agree and only a real mismatch adds a warning.

In `FolgeArtikelPosition`, loading a line recalculates `GesamtPreis`. It compares that against the stored `gesamtpreis` through `BelegBase.WertÜberprüfen` with `KonsistenzFehlerTyp.Anderes`. On sales documents it also compares the rohertrag, converted and rounded with `GUI_zu_MW(Rohertrag, 2, null)`, using `KonsistenzFehlerTyp.Rohgewinn`. Each result is checked against `KonsistenzFehlerTyp.KeinFehler`. The document-level checks use `Keiner` in one place and `OK` in another for the same purpose. Probably only one of these names matches the enum as it now stands, so the others either don't resolve or rely on aliases. That makes it unclear what `WertÜberprüfen` returns on a match.

I'll point every comparison at `Fehlerfrei`. I could add `KeinFehler`, `Keiner` and `OK` as aliases of that value in the enum, but that would keep the inconsistency alive. The conditions stay `!=`, so a mismatch still adds a warning and never stops loading. I still need to search the project for any remaining uses of the old names. A test should load a consistent document and expect no warnings. It should then alter the stored gesamtpreis and expect a warning tagged `Anderes`. It should also confirm that a rohertrag mismatch warns only when `BelegTypen.IsVerkaufbeleg` is true.